Validating a proposed job with IsProposedJobValid does not check the schedule when the stored job is manual, as a brand-new job probably is. A malformed schedule such as "Weekly||Once||" then passes. Validation should catch it and report the configuration-format error.

Right now ScheduleJob returns early whenever IsManual is true, whether or not isRealJob is set. IsManual reflects the stored JobConfiguration, not the jobConfiguration string passed in. So when IsProposedJobValid calls ScheduleJob with isRealJob false for a job whose stored configuration is manual, the proposed schedule is never parsed. A new BackupJob probably falls into that case, which is how a bad string like "Weekly||Once||" slips through. Guarding on isRealJob && IsManual keeps the bail-out for real scheduling and makes the test path parse the proposed configuration.

I do not want to compute manual-ness from the jobConfiguration argument. The stored flag is the right guard for real jobs, and the test path only needs to skip it. The timer is still stopped and cleared first, so a test run replaces any earlier schedule instead of adding to it. I also need to update the summary comment.

A test should build a fresh BackupJob, call IsProposedJobValid with "Weekly||Once||" and a valid connection string, and expect false plus the error "Cannot schedule job - Job configuration is not in proper format".